The photo-frame memory test is brittle. It passes only if the "seen:" lines in the state dump match one exact sequence. Any new or reordered entry breaks it, even when the behaviour is fine, and the kitchen scene is being reworked now (the calendar becomes KitchenCalendar). The test should still check that the hints, the close-up roll, and the put-down effects each show up, without depending on incidental order or neighbouring entries.

Right now MemoryTests asserts whole substrings. For the first state it expects the hints backHint, subtitleHint, rotateHint and controlsHint to be followed straight away by "close-up PhotoFrame roll 0". For the put-down state it expects "seen: particles MemoryRain, colour PhotoFrame, colour PhotoAlbum, light StudyLamp" as one unbroken run. Anything the dump adds between these entries, or any change in the order it lists them, fails the test even though the behaviour it cares about is unchanged. The kitchen objects are being renamed, with Calendar becoming KitchenCalendar, so the scene's contents and perhaps their order may shift. Tying the assertion to exact adjacency would probably keep breaking for unrelated reasons.

For the opening state I keep the ordered hint prefix, because the order the hints appear in is meaningful. I split the close-up roll into its own Contains check. For the put-down state I check each of the four effects on its own with a loop, so each is required but their order and neighbours are not. The cost is that the put-down check no longer proves those entries sit under the "seen:" label, which is acceptable. The other assertions on subtitles, audio and prefs stay as they are. The interlude test that looks at the calendar has to use the new KitchenCalendar name.